The custom message box in JK_Funkcje_Graficzne sizes itself badly. It is built to fit its icon and text, yet its right and bottom edges sit tight against the content, and it may not shrink back to the content when that is small. The dialog should wrap its contents closely and keep a uniform margin on every side.

The form built in the message function (named "JK_Komunikat") sets AutoSize to True but leaves AutoSizeMode at its default. The default probably only lets the form grow, so the starting size can make the dialog larger than its icon and label need. Autosizing also measures up to the far edges of the controls and adds no margin. The PictureBox sits at (12, 12) and the label starts at x 56, so the left and top already have a 12-pixel inset. On the right and bottom the content ends flush with the border. The label's MaximumSize of 560 wide makes its text wrap at that width, so long messages reach that edge.

I plan to set AutoSizeMode to GrowAndShrink and give the form a Padding of 0, 0, 12, 12. That mirrors the existing 12-pixel left and top offsets, so I don't have to move controls or compute the size by hand. Adding a margin control or calculating ClientSize myself would be clumsier. Any buttons added further down also need a look, to make sure they sit within the padded area. A test should check that a short and a long message each give a dialog that fits the content with 12 pixels of space on the right and bottom.